Hotfix Homeland code reaches UI identifiers through the `Main.UIs` path in every `AppCore.UI` call. This ties the hotfix code to that location. All of these call sites should use the `UIs` identifiers directly. Screens must open, hide and bind exactly as they do today.

In this mediator, the day/night set-panel command calls `AppCore.UI.Show` with `Main.UIs.WndHLConfigPanel` and the argument "homelandcmds_close_homeland". The path that leaves night mode shows `Main.UIs.FrmBack`. The same `Main.UIs` qualification appears across the Homeland and SpriteTrain hotfix code, in `Show`, `ShowAsync`, `Hide`, `IsShowing` and `UIManager.BindUI`. The work is to drop that qualifier everywhere so that `UIs` resolves from the hotfix namespace.

It is a pure rename. The arguments and the guards stay as they are, for example `isShowNightSetPanel`, `_isHideNight = false` and `Mask.SetActive(false)`. The same-named entries are probably reachable through the `Hotfix` namespace or a using. I still need to check that each `UIs` member I touch, such as `WndHLConfigPanel`, `FrmBack` and `WndHlDayNightSetDuartion`, exists there with identical values. A mismatched ID would open the wrong panel without any error. The other files in the change have to be converted consistently. A compile, plus opening the config panel and exiting night, should confirm the behaviour is unchanged.